This margin-settings class still refers to the logger as BRALogger.BRALogger and reads the old settings file name from BRACommonConst.NCJ_MARGINSETTINGXMLNAMEOLD. Those names no longer match the shared Common code. The class should build against the current names, and migrating old margin settings should keep working.

Right now the class creates its logger lazily through Lazy(Of BRALogger.BRALogger). It names the logger after the declaring type. The old-file path is built as UserInfo.KnUserDirPath plus "\SYS\CONF\" plus BRACommonConst.NCJ_MARGINSETTINGXMLNAMEOLD. The logger type is probably now reachable directly as BRALogger. The old-file constant is probably now exposed as WELNERIO_MARGINSETTINGXMLNAMEOLD. Either way, the qualified type and the NCJ_ constant need updating here. The fix is to follow the new names, not to keep an alias or a wrapper that brings back the old ones.

The behaviour stays the same. Logging is still lazy and keyed by the type name. Migration still deserializes MarginSettings from KnUserDirPath\SYS\CONF. I still need to check that the new constant holds the same file name the old one did. If it doesn't, existing users' old settings would quietly stop migrating. A test should place an old-format file under that path, load it, and check that the migrated values come through.